The tab control code that splits page buttons between the side bar and the toolbar, handles pages being added or removed, and re-parents the control into its layout panel uses names that don't say what they hold. The flags `first` and `second` hide that they track whether each bar is still empty. The local `panel` in the page event handlers holds a tab page, and it sits beside a field also called `panel`. The parent's control collection is just `c`. Please rename these so the code reads correctly and stays easy to maintain. Behaviour must not change.

When the style is not plain TabControl, the layout routine walks the pages. It puts each button either on `sideBar` or on `toolbar`. Before adding a button, it adds a separator, but only if that bar already holds a button. Two booleans carry that state. `first` is for the side bar and `second` is for the toolbar. Both start true and become false after the first button goes into their bar. So "first" and "second" really mean "this bar is still empty". I'll rename them `sideBarEmpty` and `toolbarEmpty`. Then the test `sideBarEmpty == false` reads the same way as the comment above it: no separator before the first button in a bar.

In `tabControl_ControlAdded` and `tabControl_ControlRemoved`, the control from the event is cast to `TabPage` and stored in a local named `panel`. The class also has a `this.panel` field, which is used later when the control is moved into its layout container. A local that shadows a field in spirit, while holding something quite different, is asking for a mistake during later edits. I'll call it `page`. That matches its type and the `pages[i]` it is compared against.

In the re-parenting method, `c` is the parent's `Controls` collection. The loop finds this control's index, adds `this.panel`, moves the panel to that index, removes this control, and puts this control into the panel at cell 0, 1. I'll rename `c` to `parentControls`. That keeps it clearly apart from `this.panel.Controls`, which the same block also touches.

I'm only renaming, not restructuring. I could fold the two separator branches into one helper that takes the target strip and its flag. That would change the control flow and mix a refactor into a rename. The bookkeeping also differs between the branches: one updates `bottomHeight` and the other `topHeight`. Every condition, index and the shared `separators[index]` lookup stay exactly as they are.

All the renamed names are method locals, so nothing outside these methods should need to change. I still need to make sure I catch every use inside each method, especially the `UpdateButton(panel, i)` call. I also need to confirm no lambda or nested block relied on the old names. A compile checks most of this. A behaviour test should pin down the separator placement. With pages going to both bars, each bar should start with a button, not a separator, and get exactly one separator between neighbouring buttons. Adding and removing pages should still update the buttons and the selection as before.